When the connection settings dialog connects successfully but then fails to write the settings to the INI file, the error is silently swallowed. The dialog still closes as OK, so the user believes the settings are saved when they are not. A failed save should be reported, and the dialog should stay open.

Right now, on a successful connection attempt the handler calls zapiszUstawienia() and then sets DialogResult to OK. Inside zapiszUstawienia the writes through plikIni.ZapiszWartosc sit in a try with an empty catch, so any exception vanishes. The form closes as OK no matter whether the INI write worked. The caller then probably goes on assuming the saved settings exist. Other places in the project that also swallowed save errors are being fixed the same way.

I want to catch the exception and show its message with MessageBox.Show using the same wording style the program already uses. After that I reset DialogResult to None. For that reset to count, the OK has to be set before zapiszUstawienia runs. So I swap the order: first OK, then the save, and a failed save clears it. This is simpler than having the method return a bool. The comment needs to say that a failed write clears OK.

A test should make the INI write throw. It should then check that a message box appears and that DialogResult ends as None, not OK. A write that succeeds should still leave the result as OK.